In `PlayerScoreUI.UpdateVisuals`, the parameter holding a `PlayerScore` is called `playerScoreUI`. That reads as if it were the UI component itself, which confuses anyone reading or maintaining the scoreboard code. The parameter should be named for what it actually is, and the behaviour should stay exactly the same.

`UpdateVisuals` takes a `PlayerScore` and copies its `playerName`, `playerKills` and `playerDeaths`, each converted with `ToString()`, into the three TextMeshProUGUI fields. The parameter is named `playerScoreUI`, which suggests it is a `PlayerScoreUI`, the class the method belongs to, when it is really the data struct or class. I'll rename it to `playerScore` so it matches its type. Nothing else in the method changes. A parameter rename in C# does not change the method signature that callers bind to, so positional calls keep compiling. Callers using a named argument (`playerScoreUI:`) would break, and I should check for those, though there probably aren't any.

I'm doing the same kind of cleanup in `Bullet.OnCollisionEnter2D`, where the `Collision2D` parameter is named `collider2D`. That name suggests a `Collider2D` and also hides the inherited `collider2D` member, so I'll call it `collision`. These renames have no runtime effect, so the check is just that the project compiles and the scoreboard still shows names, kills and deaths as before.